Several persisted state fields in the shared game logic have misspelled names: LooseStreak, LatTimeAdWatched and IsNameOverridenByPlayer. They read badly, invite more typos and make the code harder to search. Correct the spellings across the modules without changing gameplay behaviour or saved-data compatibility.

In this module, IncrementWins clears State.LooseStreak and IncrementLosses adds one to it. The tier getter subtracts State.LooseStreak/3 from the result and floors it at 0, so a tier of 3 with a streak of 7 gives 1. The logic is fine. The field is just misspelled, and the same sort of typo shows up in LatTimeAdWatched in the chest module and in IsNameOverridenByPlayer in the player-name module. I'm renaming all three to LoseStreak, LastTimeAdWatched and IsNameOverriddenByPlayer. I'm not adding wrappers or aliases, because the fields are only touched inside these modules.

Serialization is the main concern. All three are MessagePack fields with integer keys (Key(2), Key(2), Key(1)), so the names are never written out, and existing saves should still deserialize as long as the keys stay the same. I still need to search the whole project, including client code and tests, for the old names. A test should round-trip serialized state with a non-zero streak and check that the tier still comes out as tier minus streak/3, floored at 0.